LogFile currently exposes its target path through a public FilePath property. Nothing in production needs to read it back; only the tests use it, and that makes the path part of the public surface of a logging class that should only accept lines to append. We want LogFile to keep its path to itself. The tests that check log output, such as the process host test, the LogFile append test and the kernel exception-logging test, must keep working. Each one should find the log by a path it already knows.

Today LogFile stores the path it is given in a public FilePath property and passes that property to File.AppendAllText under writeLock. LogFile.Default is built from SharedVeosEnvironment.GetLogFilePath with the current AppDomain's friendly name plus ".log". I'll replace the property with a private readonly filePath field set in the constructor. The write path stays the same.

The work falls mostly on callers that read FilePath. In this process test, WaitForLog takes a LogFile only so it can poll logFile.FilePath. I'll change it to take a plain string path. The host process test will build its own path under a fresh temp directory, hand new LogFile(logPath) to CreateHostProcess, and poll logPath until "TestApp: stopped" shows up. That is still up to 100 tries with 50 ms sleeps. The CreateLogFile helper here probably still has other users in the file, so I'll leave it as it is. The LogFile unit test will also keep the path in a local. The kernel test reads LogFile.Default.FilePath today. It will compute the same path directly from SharedVeosEnvironment.GetLogFilePath, so it swaps the Logging using for SharedDataDefinitions.

I could keep an internal getter with InternalsVisibleTo, but that ties the tests to internals for no real gain. The tests already choose the path, so holding it themselves is simpler. One risk is that the kernel test repeats the Default formula, so if that formula changes the test has to change with it. The assertions stay as they are, and they still check the level, module and message text in each log.